The panel's layout code uses a local variable called `num` in every place it works out how many cells fit on a row. That covers measuring, arranging, computing the extra horizontal spacing, and the viewport visibility pass. The name says nothing about what the value means, so anyone reading the row/column arithmetic has to trace back to `CalculateChildrenPerRow` to understand it. I want this variable to have a descriptive name everywhere it appears, with layout behaviour exactly as it is today. This is a readability cleanup for people maintaining the layout math.

Every layout path in this panel starts by calling `CalculateChildrenPerRow` and storing the result in a local named `num`. Measure uses it to size the width as `num * (ChildWidth + MinSpace) - MinSpace` and the height as the ceiling of `itemCount / num` rows. `ArrangeChild` uses it to split an item index into row and column with integer division and modulo. `GetHoriSpace` uses it to spread leftover width across the `num - 1` gaps. The visibility loop repeats the same index-to-row/column split for each child. `CalculateChildrenPerRow` also declares its own `num` as the working value it returns.

Nothing here is broken. The problem is that `num` is opaque. The comments around these spots already explain the value in words, such as "cells per row" and "3 per row". The variable name should carry that meaning itself, so the expressions read on their own. `childrenPerRow` matches the method name that produces the value, which keeps the vocabulary consistent. I'm keeping `row`, `col`, `i` and `j` as they are. The visibility loop's `i` and `j` are also terse, but changing them goes beyond the stated scope, so I'll leave that for another time.

I considered turning the value into a field or a property computed once per pass, since four methods each recompute it. That would change behaviour: the width passed in differs between measure (`availableSize.Width`), arrange (`finalSize.Width`), `GetHoriSpace`'s own `width` argument, and the viewport pass (`_panelRect.Width`). Caching would risk using a stale width. A pure local rename keeps each call site's semantics untouched.

The rename has to cover every use in each method. In measure that means both width assignments, which are duplicated across the `itemCount == 0` branch and the else branch, plus the height divisor. In `CalculateChildrenPerRow` it covers the infinity branch, which falls back from `GetItemCount()` to `base.Children.Count` when the count is zero, the `Math.Max(1, …)` floor branch, and the return. In `GetHoriSpace` it covers the `== 0 || == 1` guard and the spacing formula. In the viewport loop it covers the declaration and both the division and the modulo. All of these are locals, so no other file or caller is affected. I'll still grep for any leftover `num` identifier to be sure none remain.

Edge cases stay exactly as before because no expression changes except the identifier. The value can still be zero in the infinite-width branch when there are no items and no children. In that case measure's `itemCount == 0` path and `GetHoriSpace`'s zero guard behave as they do now. I'm not altering any divide-by-zero exposure in `ArrangeChild` or the viewport loop either. The `Math.Max(1, …)` clamp in the finite branch is unchanged too.

Tests should pin the existing numbers that the comments quote. For a width of 350, cell width 100 and MinSpace 10, there should be 3 children per row. The horizontal extra space should be 15. Seven items should produce three rows, giving a height of `3 * (ChildHeight + MinSpace) - MinSpace`. Arrange positions for index 4 should land at row 1, column 1. An infinite-width measure should put every item on one row. If those tests pass identically before and after, the rename is behaviour-preserving.